Several local names in the harmony search code are confusing. One is a capitalized local (Pr). Another is a foreach variable that shadows its own type name, HarmonySolutionArray. In the global-best harmony search, rename these so the code is easier to read and maintain, with no change in behavior.

In the global-best improvisation loop, the random draw that decides whether to take a value from harmonic memory is stored in a local called Pr. That breaks the camelCase used by the other locals such as parGn. In the XML writing code, the foreach over memoriaArmonica declares its loop variable as HarmonySolutionArray HarmonySolutionArray. That reuses the type name as the variable name, which compiles but is confusing. I'll rename the draw to pr. I'll give the loop variable a plain name, solutionArray, and type it with var, since memoriaArmonica already fixes the element type.

These are pure renames. The comparison against Constants.Hmcr, the index counter and the WriteVector call all keep their logic, so the XML output should be unchanged. The same cleanup belongs in the sibling classes: the identical foreach in the improved variant, the ImproviseHamony typo, the misspelled bestPositionn, and the BestPosition helpers whose variables say worst while they track the minimum. No new test is needed beyond confirming that everything still builds and that existing outputs stay identical.